Calls to IL2CPP.il2cpp_runtime_invoke across the project pass the exception slot with `ref`, but the binding now declares that parameter as `out`. Because of this mismatch, these call sites no longer compile against the current interop library. Every call site needs to match the signature again so the project builds. Native exceptions must still be rethrown as managed ones.

In this helper I zero a local `exception`, then call il2cpp_runtime_invoke with the instance pointer and a null argument array. The runtime writes any native exception pointer into that slot, and Il2CppException.RaiseExceptionIfNecessary then turns it into a managed throw. The only thing broken is the modifier. The binding's parameter is `out`, so passing `ref` is rejected at compile time. Switching to `out` is the direct fix, and it matches what the method really does: it writes the slot and never reads it.

The same `ref`-to-`out` edit is needed at every other call site: the generated constructors such as Fog, RockChunkData and CarryBody, and the invoke helpers in Sons.Input, Sons.Tests and PowerGenerator. Further files probably need it too, so I should search the whole project for `ref` arguments to il2cpp_runtime_invoke. The existing initialisers can stay; with `out` they become redundant but are harmless. A test should check that a native throw still surfaces as a managed exception.